An import connection added through the import integration service with a file source should be usable afterwards. Today the connection's source rows and their settings may not round-trip, or the record may carry no last modifier when the caller gave none. A connection named "Scans" with a file source watching "/scans" should be stored in the calling user's name, and reading the connections back should return that one source with its file settings intact. Administrators rely on this to set up watched folders without filling in bookkeeping fields themselves.

The existing test class only covers a bare connection. Its store keeps just IMPORT_CONNECTION, and the assertion only checks that the stored ID matches the returned one. Nothing covers a connection that carries an ImportSource, whether the source's typed Settings survive storage, or who is recorded as the last modifier when the client leaves that empty. The import integration service hands the call to the server service's AddImportConnection, which validates the session and writes. My guess is that the last-modifier field is taken straight from the incoming object, so a client that omits it leaves the column empty.

The fix I lean towards is the one the server service already uses elsewhere. For LockSchedule and UnlockSchedule, the ResourceIdentity returned by SessionValidator.Validate fills in for a missing resource id. In AddImportConnection I would do the same: when no last modifier is given, use the validated caller. I prefer this to making the integration service fill the field. The server service is the point every client goes through, and the session it validates already says who the caller is. I still need to check how the reader rebuilds Settings from the stored source. The test asserts the read-back object is a FileSourceSettings, not a generic or empty settings object, so ImportSourceType.File has to pick the right settings type on the way out.

Edge cases: a caller who does name a last modifier should keep it, so only an empty value falls back to the session's resource. A connection with no sources should still add as before. The source rows go to IMPORT_SOURCE, so the test's store has to keep that table as well as IMPORT_CONNECTION, or the read will fall through to the recording database's empty answer.

The test should host UserService and ServerService on the listener, with ValidateSession and AddImportConnection routed to the real implementations. Server-settings queries are answered from a canned row, and table reads and writes go to the store. It should add the connection, read all connections back through GetImportConnections2 with sources included, and expect exactly one connection with exactly one source whose WatchedFolder is "/scans". It should also check that the single stored IMPORT_CONNECTION row has LAST_MODIFIED_RESOURCE_ID equal to the session's user.